The shared HTTP helper's Post, Put, Get and Delete methods all take a flag saying whether the endpoint needs an authorization header, but the parameter is misspelled as "isEndpoindPointProtected". The typo, with its stray "Point", shows up in IntelliSense and has to be copied exactly by any caller that passes it as a named argument. That is awkward to read and easy to get wrong. I want the flag to be spelled `isEndpointProtected` in all four methods. Its default and its effect on whether an authorization header is attached should stay the same.

Each of the four static methods in `HttpBase` builds a new `HttpClient` and resolves the target with `HttpUtils.GetTargetUri(route)`. When the protection flag is true, which is the default, it awaits `Auth.AddAuthorizationHeader(client, loginChallengeRequired)`. The flag works; only its name is wrong. "isEndpoindPointProtected" has a typo in "Endpoint" and a leftover "Point". It is repeated in every signature and every `if` check, so the fix is a rename to `isEndpointProtected` in all eight places, with nothing else touched. Several other small tidy-ups in the project go with this one, such as dropping an unused exception variable and a redundant local, so it fits that cleanup.

C# has no way to alias a parameter name. An overload that differs only in parameter name would clash with the existing signature, and there is nothing like `[Obsolete]` for a single parameter name. So a transitional path isn't realistic, and a straight rename is the only clean option. Parameter names are not part of the method signature at the binary level, so callers that pass the flag by position keep working without changes. Any call site that passes `isEndpoindPointProtected:` as a named argument will stop compiling. I need to search the whole solution, and any dependent extensions, for the old spelling and update them together. The default value of `true` and the order of the parameters stay exactly as they are, so positional callers see no change in behaviour.

A test should pin down the behaviour the flag controls rather than its name. Calling one of the methods with `isEndpointProtected: false` must not attach an authorization header. Omitting the flag must attach one, passing `loginChallengeRequired` through. Having such a test use the named argument also guards the new spelling at compile time.